When the group MVP table is inserted with a roster, its header text lands in the second row: the first row stays blank and the first data row holds "Class" and "Name". When the table grows to fit more entries, the rows it adds do not get the centred, middle-aligned first cell the other rows have. Failures in some later processing and export steps are also swallowed, so they go unnoticed. The header should sit in row one, new rows should be formatted correctly, and these errors should be reported.

Two problems sit in the table building. The loop that grows the table runs from the current Rows.Count up to colCount. It calls Rows.Add(-1) and then formats Columns[1].Cells[i]. Cell indices are 1-based, so once a row is appended, the new row is i + 1. Cell i is the row that was already there or the one added on the previous pass, which means the last new row is left without the centred horizontal and middle vertical anchor. Formatting Cells[i + 1] targets the row that was just added. The other problem is the call to FillTableData, which always starts at row 2. When beInit is set, resultsString holds only the header row, so starting at row 2 pushes the header down one row and leaves row 1 empty. Choosing the start row from beInit (1 when set, 2 otherwise) fixes this and leaves the normal refresh path unchanged.

The test should call ShowTableMVP on the MVP slide with true, then read the ARS_TableGroupMVP table. Row 1 should show "Class" in column 2 and "Name" in column 3, and row 2, column 1 should be empty.

Separately, several catch blocks further down hide failures. One only writes the exception to the console, and another catch is completely empty. I will rethrow in both so callers see the error. The outer catch around the step that ends with CreateZipFile is where the failure reaches the user, so it should log through GeneralLib.SystemLog.WriterLog and show ex.Message in a MessageBox rather than doing nothing. Callers of the methods that now rethrow still need a look, to confirm that something above them handles the exception.